Card payment handling in the Smartro helper has two faults. When the 522 card-status field comes back shorter than two characters, the "CI" check throws instead of marking the transaction failed. Signature capture writes the bytes to a stream and then fails to load the image from it. Both paths should work reliably.

The card-status check takes `resValue.Substring(resValue.Length - 2, 2)` and compares it with "CI". If `GetResDataCount(1, 26)` returns an empty or one-character string, Substring throws before we can set `SmartroApprovalResultCode` and `Status = "X"`. Using `EndsWith("CI")` gives the same answer for strings of two or more characters and simply returns false for shorter ones, so we fall into the failure branch. I'm not adding trimming or null handling, since a null result probably shouldn't occur here and that needs its own look.

In the signature code, `new MemoryStream(byteImg, 0, byteImg.Length)` already holds the data, and the `Write` call copies the same bytes over it and leaves the position at the end. `Image.FromStream` then starts reading at the end and fails. I'm leaving the redundant write in place and resetting `Position` to 0 before decoding. A test should check that a short status string leads to "X" and that a valid bitmap byte array saves without error.